The product actor is hard to read because of its local variable names. A single-letter name stands for a different thing from one line to the next, and some locals have a leading underscore, so they look like the class's fields. Anyone reviewing or changing the lookup, collect or list-parsing logic has to stop and work out which value each name refers to. I want these locals renamed so each name says what it holds and nothing reads like a field. Behaviour must not change. Nearby classes with the same kind of terse names should get the same treatment.

The message handler binds each request with a single letter. For `GetProductInfoByPattern`, the pattern variable is `x`, and the query right below it filters with `b => x.Pattern.IsMatch(b.Name)` and then sorts with `OrderBy(x => x.Name)`. In one expression, `x` therefore means the request and then a product. The compiler accepts this, but a reader has to track the scopes to see that the sort uses the product's name, not the request. `GetProductInfoByPath` uses `x` as well. Naming both bindings `request` clears up the query. The lambda in `OrderBy` can keep `x` as its parameter, because nothing else called `x` is in scope there any more.

The collect method has the same issue in other forms. `r` holds the OneOf result of `CollectProductInfoEntries`, and it is read through `IsT0`, `AsT0`, `IsT1` and `AsT1`. `collected` says what the value is. In the traefik block, the directory built from `DeployConstants.GetPathOfProducts` and `PathOfTraefikConfig` is stored in `_path`. The class already uses the underscore prefix for fields such as `_config`, `_logger` and `_cache`, so `_path` looks like state that outlives the call. It is a local, and it holds the traefik config directory, so `traefikConfigDir` fits. The list parser's `_start` and `_end` have the same prefix problem. They are flags that record whether the start marker (current or old form) was seen and whether the line that ended the scan was `ListResultEnd`. `startFound` and `endFound` describe them directly, and they make the final `if (startFound && !endFound)` error check read like its comment.

I'm keeping this to renames instead of also restructuring the logic. For example, I could pull the traefik path building into a helper or turn the marker scan into a small state machine. Either would change the shape of the code that the existing comments describe, and it would mix a readability pass with behavioural risk. Plain renames keep every condition, every comparison and the order of operations exactly as they are. That also means the known quirks stay in place, such as the empty `ProductInfo` returned while the cache is still empty and the fallthrough when no start marker is found. They are out of scope here.

The same habit shows up elsewhere. `ClientDeploySystem` uses `p`, `w` and `str`/`strReader` for the prepare result, the download result and the settings stream, and the worker actor uses `cachedAnwers5`/`cachedAnwers6` (misspelled) for message ids. I'll rename those in the same pass: `prepareResult`, `downloadResult`, `settingsStream`/`settingsReader`, and `id5`/`id6` to match the neighbouring cases. While renaming, I need to check that no new name collides with an existing local or pattern variable in the same switch scope, since C# case blocks share one scope. The `receivingClient2`/`receivingClient3` names show that this scope is already crowded.

Since nothing should behave differently, the existing tests are the safety net, and they should pass unchanged. If coverage is thin, the tests worth having are these. A pattern lookup should return the alphabetically first matching name when several products match. The list parser should return the "Failed to analyse" error when there is a start marker but no end marker, and it should not return that error when there is no start marker at all. The old start marker should be accepted. And the traefik routes should be read only when a traefik product is present and the routes file exists.